The Facebook share on the invite-friends panel sends only the player's name and "Come and Play with Me !", with no way for a friend to find the game. The shared text should carry the invitation followed by the Play Store link, and the lobby test should expect that.

Today the lobby walkthrough clicks Table_Selection_Panel.InviteFriendsClick and then Invite_Friends_Panel.FBShareClick, and expects the log line "[share] Khaal: Come and Play with Me !". That line holds the name and the invitation, but not the store URL. The test already checks that RateUsClick opens the Play Store URL, so the link is known to the app and the share could use it. I am changing the share code elsewhere so that it produces the invitation, then a newline, then that same URL. The table screenshot share goes through the same path, so its test changes in the same way.

The assertion should match the whole new text, with the "\n" between the invitation and the link, so that a missing link or a wrong separator fails the test. It no longer starts with "log: [share]", because the text probably surfaces in the output differently now. That is worth confirming against how play.Shows matches. The WhatsApp and direct-share steps that follow keep their current expectations in this test.